When saving scanned or imported documents fails at the database, the error is only printed to the console, so the caller carries on as if the save worked. The failure should reach the caller, and the record should keep the document it already had.

Today the document-save path probably ends in a catch block that catches Exception, writes it with Console.WriteLine and returns normally. A host calling SaveDocuments therefore cannot tell that the image was never stored, and it may go on with the record as though it were. I plan to keep the console write and add a bare rethrow, so the original exception and its stack reach the caller. I prefer this to returning a status flag, because a flag would change the signature for every caller and could still be ignored.

The test forces a real database failure by renaming tMDAS_Document before calling SaveDocuments with the scan layers. It restores the table name in a finally block so the later tests are not affected. It asserts that some exception escapes. It also asserts that field 4812 occurrence 1 still holds the value read before the attempt. I still need to check whether the record's in-memory field is written before or after the insert fails, since that assertion depends on it.